Stage camera scripts and related controllers compare GameController's gameState and m_BossState against bare numbers like 2, 3 and 4. Nobody can tell which state each number means, and a renumbering would silently break every stage. The comparisons should use named states instead.

In this Island camera script, FixedUpdate checks m_BossState == 2 and sets it to 3 once, pulling m_CameraPost.x halfway toward m_BossSpawn.x. Update bails out unless gameState is 2, and stops tracking the boss switch once m_BossState is 3. The same literals recur across Hangar, Energy, Ship, Jungle, Royalty and City, and in the player, weapon and enemy controllers. I'll express these as named constants on GameController, probably defined alongside its other constants: C_BOSS_ATTACK for 2 and C_BOSS_FIRE for 3 in boss state, GAME_START for 2 and GAME_CONGA for 4 in game state. Putting them on GameController and not on each stage script keeps one source of truth.

This must be a pure rename, so each constant has to equal the literal it replaces. Otherwise the one-shot FixedUpdate transition and the Update early-returns change behaviour. The City header comment that mentions "2 to 3" should use the new names too, and any remaining literal uses need a look. A test should pin down that the constant values match the old numbers and that the boss camera shift still happens exactly once.